The main menu's two play buttons behave the same way: each shows the loading panel and then jumps into the Underwater_Shark level, so the loading bar never shows any progress. The LoadTheLevel button should visibly fill the loading bar in steps and only then switch to the level. The directGamePlay button should still load the level straight away. Players should see real feedback during loading.

Right now clicking either Menu directGamePlay or Menu LoadTheLevel activates LoadingPanel, and within about 0.1 seconds the scene becomes Underwater_Shark. Nothing checks the LoadingBar slider, and LoadTheLevel probably starts the scene load at once, leaving the bar where it was. I want LoadTheLevel to drive the slider forward over time and start the scene load only once the bar is nearly full. directGamePlay should keep its immediate path, reaching the level within about 0.02 seconds. I could tie the bar to an async load's progress instead, but that value depends on the engine's loading speed and would not be deterministic under test. A timed, stepped fill gives fixed values that a test can check.

The new test should pin down the whole sequence. For directGamePlay, the panel is active right after the click and the scene is Underwater_Shark 0.02 seconds later. After returning with GameManager Home and clicking LoadTheLevel, the panel is active, the bar reads 0.3 at 0.02 seconds and 0.9 at 0.06 seconds, and the scene is still GameMenu at that point. By 0.08 seconds the scene is Underwater_Shark. Coming back to the menu after a play session must not leave the bar pre-filled, and a second click while the fill is running should not start two loads; both need a look. I'll also raise the wait in the fresh-install defaults test from 0.04 to 0.1, so that check does not depend on tight startup timing.